The social jobs test checks what the obtain popup lists, but never checks that the item list agrees once the popup is confirmed. After confirming, it should verify that the items view shows gift_box_1 with a count of "2", so a count that fails to refresh gets caught.

Right now the test confirms Popup_CommonObtain and, in the same game.Do chain, waits, taps mat_cloth_1 in Items and goes on into the sell and exchange flow. The only checks near that point read the obtain popup's countText values ("10000" and the mat_weapon_1 "5"). Nothing reads the items list itself, so if the inventory did not update after the obtain step the test would still pass, as long as the later exchange amounts came out right.

I'll split that chain in two. The first call confirms the popup and waits 1. Then I take game.Show(Items) and assert it contains gift_box_1/countText "2". The second call picks up at the mat_cloth_1 tap and carries on as before. The check has to go there: once Popup_ItemInfo opens it may cover the list, and the sell flow that follows can change counts. The wait 1 gives the list time to refresh first. I match the count text exactly, the same way the other assertions do. The rest of the test is unchanged, so the exchangeAmountText "2" check and everything after it still runs.